When the player character has no weapon equipped, or no soul is assigned, the Player script throws null reference errors. This happens during weapon lookup at setup, during attack animations, and while casting with no target. The player should be usable without a weapon: attacks should simply deal no hits, and casting without a target should not crash, so testing and early-game states work.

The weapon lookup joins weaponData with weaponMaster and filters on soul.sd.weaponSeq. If soul is null, that filter dereferences null on the first row it evaluates. Adding a null check for soul inside the Where clause makes SingleOrDefault return null instead of throwing. The code that follows presumably already handles a null weapon, since SingleOrDefault could return null before, but I should confirm how the later code uses weapon. In the animator state handling, the Attack1 branch and the branches chained after it set atkCollider1, atkCollider2 and atkCollider3 enabled. Only atkCollider4 is currently null-checked. With no weapon those colliders are probably never assigned, so each of them would throw.

Rather than guarding each assignment, I'll put one early branch at the head of the chain that does nothing when any of the three colliders is null. That turns every attack state into a no-op, which matches "no weapon, no hit". The trade-off is that this branch also skips every later state in the same else-if chain, including Cast, when colliders are missing. I need to check that nothing in those later branches matters without a weapon. In the Cast branch, targetObj is dereferenced to compute the aim angle, so I'll guard it as well. A test should run the Player with a null soul and no colliders, trigger Attack1–3 and Cast with no target, and expect no exceptions.